The copy button's render code is full of redundant casts, explicit delegate wrapping and type-check wrappers around simple literals. That makes it hard to read and maintain next to the other hand-written views. I want it reduced to plain calls, with the rendered markup and click behaviour left exactly as they are.

Right now the button's `onclick` is built by wrapping `Click` in a `new Func<Task>(...)` before passing it to `EventCallback.Factory.Create<MouseEventArgs>`. The `ChatIcon` parameters are passed as `(object)(string)` casts, and `Set` goes through `RuntimeHelpers.TypeCheck<ChatIconSet>`. None of this changes what is rendered. `AddComponentParameter` takes an object, so the enum value is boxed either way. I can pass `Click` as a method group and let overload resolution choose the `Func<Task>` form, provided `Click` is a single parameterless Task-returning method. I'll confirm it has no overload that would make the call ambiguous. The small loss is that dropping `TypeCheck` means a mismatch with `ChatIcon`'s `Set` parameter type would only show at runtime rather than at compile time. `ChatIconSet.Inline` is already the enum type, so I accept that.

The same tidying belongs in the view that hosts `CopyButton`. There, `Text` becomes a plain `Func<string>` lambda and `AccessibleName` a string concatenation, so the sweep stays consistent. The odd `__builder` naming is left alone here. A render test should pin down several things: the `type`, `class` and `aria-label` attributes, and the icon's `Name`, `Set` and `CssClass`. It should also check that a click still runs `Click` and moves `_state` to `Copied`.